The Harmony patch methods for the release 37C rocket recipes carry no documentation. Their rules are unclear to anyone reading them: which tech unlocks trigger a sync, when a stellar rocket recipe is available, and why assignment is blocked. Each needs a short summary explaining its behaviour.

This is documentation only. Unlocked mirrors only when mirroring is not already set and the unlocked tech is 1988, 1203 or 1987. The flag is what stops a nested NotifyTechUnlock during the sync from syncing again, and I want that spelled out. RocketAvailable has an inline comment saying unmapped IDs are always allowed and mapped ones are refused without a history. The summary should also state the full condition: tech 1967 plus the original recipe unlocked. The tech number comes from the method body, which I should re-read before writing it down. BeforeSet returns false to skip SetRecipe, so a locked rocket recipe is never assigned.

I am adding XML summaries rather than expanding the inline comments. Summaries show up at the call site, and that fits the commenting going on in the sibling files. No behaviour changes, so no test is needed. I just need to make sure every number I write matches the code.